Version checks in the component models' Downscale methods are inconsistent. Several models carry their own private version comparison, each with its own fallback rules, while other models already use the shared VersionComparison extension. The same Version string can therefore be judged differently depending on the model. All models should compare Version strings the same way.

In the audio model, Downscale reads Version and calls a private CompareVersions. That helper uses System.Version.TryParse on both strings and falls back to a culture-sensitive string.Compare if either one fails to parse. The proxy model has a different helper: it splits on dots and falls back to a whole-string compare when any part is not an integer. The MsTeams_2_6_0 helper pads missing parts with "0" and compares mismatched parts one by one. The MsTeams check inlines System.Version parsing. So a string like "2.5" or "2.5.0-beta" can land on different sides of CurrentVersion depending on which model reads it.

I'll replace every one of these with the Compare extension from Crestron.Utilities.VersionComparison, which the audio comment already says the other models use, and delete the private helpers. I won't fix up just one helper, because that would keep four copies that could drift apart again. The null and empty guards stay in place in each model. Tests should pin down, per model, that a version equal to CurrentVersion is kept, and cover a lower version, a higher multi-digit part such as "2.10.0", and a non-numeric version.